The client's request/response code over TCP is fragile. When the server sends a longer reply, or sends it slowly, only part of it is read. A failed send throws straight out of the request instead of being reported like other network errors. A bad length header makes it return null where callers expect an error string. Sockets are left open whenever something goes wrong, and the failure counter may be updated from more than one thread. Every failure should be logged, counted reliably and returned as an error string, and the connection should be cleaned up.

Right now a request connects, sends an 8-byte length prefix (reversed into network order) and then the message body, and hands off to receiveMessage. Connect failures and receive failures are logged to the DebugPanel. They increment consecutiveFails and return "ERROR", or "ERRORs" in the length-read path. In none of those paths is clientSocket closed. The two Send calls sit outside any try block, and their comments say the sends are assumed to succeed. A SocketException there escapes the method. It skips the log and the counter, and the socket is left open.

The reply is read in two steps. The 8-byte length header is read first. Only its digit characters are kept, and int.Parse turns them into incomingLength. When there are no digits the parse throws and the method returns null. That is the only failure path that doesn't return an error string, so a caller checking for "ERROR" would probably treat null wrongly or crash on it. The body is then read with one Receive into a buffer of incomingLength bytes. TCP doesn't promise that one call delivers the whole message, so a large or slow reply is cut short and the rest is left in the buffer unread.

For the body, I'll loop, receiving into the buffer at an offset until incomingLength bytes are in. I'll stop if Receive returns 0, which means the peer closed. One could instead raise ReceiveTimeout or grow the buffer, but neither fixes how the stream is read. The loop that uses an offset is the standard fix. I'll wrap the two Sends in the same kind of try/catch the connect and receive paths already use, with a matching "Failed to send data to" log message. Every failure branch, the parse failure included, will close clientSocket before it returns. The parse failure will return "ERROR" rather than null, and I'll update the comment above the digit loop to match. The "ERRORs" string in the header-read path stays as it is.

consecutiveFails++ is a read-modify-write, and this code is probably reached from more than one thread. I'll switch each increment to Interlocked.Increment so no count is lost. The reset to zero after a successful read stays a plain write, which is atomic for an int. I still need to check how callers read the counter and whether they compare against "ERROR" exactly. Process enumeration is being hardened in the same pass, so that a process that exits or denies access is skipped and disposed instead of aborting the scan.

A test should use a local server that sends the reply in several small chunks with pauses between them. The returned string must match the full payload. Other tests should cover a server that closes the connection before the body is sent, a header with no digits (which must give "ERROR" and not null), and a refused connection. Each error case should give an error string and raise consecutiveFails by exactly one.